A few wrapper properties behave differently from their siblings: the blowdown vessel bottom zone's area, the downcomer result's EdgeType, the fired heater's ExcessAir and the pack section's PackLimitingStage. Reading any of them on a fresh record throws instead of returning null. They should read as null when nothing is stored, like the other zones' area and the stage numbers, so callers don't have to set a value before reading it.

Each of these getters pulls an object from Record.ScalarValue and unboxes it straight to a non-nullable double or int. When nothing is stored, the object is null and the unbox throws a NullReferenceException. The setters can never clear the value either, because they only take a plain value type. The other zones' area and the stage numbers already use nullable types. So the fix is to make these four properties double? or int? and cast to the nullable type. A boxed double or int still unboxes fine into its nullable form, and null now reads back as null. A stored value of the wrong box type, such as a long in EdgeType, still throws InvalidCastException, and I keep that noted in the comments.

Because the property types change, any callers that assign these values to plain double or int need to be checked and will probably need adjusting. The setters now pass a nullable through SetScalarValue, which probably lets callers clear the value, but that is worth confirming. A test should build each of the four wrappers on a fresh AdbTop and check that all four properties read null.